The login form's code has needless indirection in a few spots. The mode-toggle handler copies the `_nameMode` field into a throwaway local before using it. The two places that launch the Yizhibo client copy `this` into a local before hiding and re-showing the form. They also spell out `System.Windows.Forms.Application.DoEvents()` in full. This makes the code noisier and harder to read than it needs to be. I want these sections simplified so they read plainly, with no change in behaviour: same visibility toggling, same link text and focus, and the same hide/launch/show sequence.

In the toggle handler, after flipping `_nameMode`, the code copies it into a local `nm`. It then uses `nm` to set visibility on `_company`, `lN` and `_modeLink` versus `_user`, `_pass`, `l1`, `l2` and `_remember`, to pick the `_modeLink` text, and to choose which box gets focus. Nothing between the flip and the uses changes `_nameMode`, so reading the field directly gives identical results. I'll drop the local. The chained assignment that first sets `_modeLink.Visible` to the mode and then forces it true stays as it is. That is existing behaviour, and changing it is outside this cleanup.

The two launch blocks, one near the first login path and one in the later path with the two-step status messages, each declare `LoginForm self = this`. They then call `self.Hide()`, run `GwpLauncherBridge.LaunchEsl(d4, ServerBase)` in a try, and call `self.Show(); self.Activate();` in the finally. Inside an instance method of the form, an unqualified `Hide()`, `Show()` and `Activate()` bind to the same instance. The alias adds nothing, so I'll call them directly and keep the try/finally shape. That way the window still reappears if the launch throws.

For `System.Windows.Forms.Application.DoEvents()`, the shorter `Application.DoEvents()` only works if `Application` resolves to the WinForms type here. The file already constructs `TextBox`, `Font` and `Rectangle` unqualified, so the WinForms and drawing namespaces are probably imported. Still, I need to check the usings for anything else that exposes a type named `Application`, since that would make the short name ambiguous or wrong. If a conflict turns up, I'd keep the full qualification.

No other code needs to change. A test or manual check should confirm three things. First, toggling twice returns to the original field layout, link text and focus target. Second, in both launch paths the form is hidden during `LaunchEsl` and shown and activated afterward, including when `LaunchEsl` throws. Third, the status text and colour afterward are unchanged.